The new menu tests save shop point settings (earn mode, fixing, earn percent, minimum usable point) through the stub server. Those values stay in place for later tests and make them depend on run order. Each UI test should start from the shop settings in the data file.

The stub helper class has `Token`, `Send` and `My`. Nothing in it puts shop settings back. The point-settings test can switch the shop to stamp mode with fixing on, or change the percent and minimum, and those values persist on the stub server. Anything that runs afterward and reads the status bar or the earn button would then see leftover state. The UI harness already has a `Reset` that runs before and after each test, so I am adding a static helper on the stub class that restores the data-file values (point mode, no fixing, 3%, minimum 1,000) and calling it from `Reset`.

I am calling the existing set endpoints with a fresh token rather than touching the data file directly. That way the reset goes through the same API the app uses. It also covers the fixing point by sending 0 with fixing false. Because it runs on both sides of every test, it makes two extra sets of requests per test, which is acceptable. A test should check that `My()` reports the defaults after a test that changed them.